The user store can read a filtered set of users and save a single user, and nothing more. The user service needs three further things from it: a list of every user (used when renaming duplicate usernames), a way to delete one user's record after that user's team memberships are cleared, and a way to grant roles to all users that come from a given directory source. Each of these has to be a single update of the stored users, so that user management works end to end on the file-backed store.

Today `IUserDatabase` exposes `GetAsync(UserDatabaseQuery, …)` and `SaveAsync`. `SaveAsync` works inside `store.UpdateAsync`: it removes any entry with the same `UserId` and appends the new one. `UserService` is moving onto this interface. `DeleteAsync` now clears team memberships through the assignment updater and then calls `_userDatabase.DeleteAsync(userId, …)`. `RenameDuplicateUsernamesAsync` calls `_userDatabase.GetAllUsersAsync` and orders by `Username` and then `UserId`. The store has neither of those methods, and it has nothing for granting roles by source.

I'll add `GetAllUsersAsync`, `DeleteAsync` and `AddRolesToUsersAsync` to both the interface and `UserDatabase`. `GetAllUsersAsync` reads the store directly. Deletion and role granting each run inside one `store.UpdateAsync` call. I could have the service load the users, filter them and call `SaveAsync` for each match. That splits one logical change into many writes, and another update could land between them. A single update keeps it whole.

The role grant applies only to users whose `SourceName` is non-null and equal to `request.SourceName`, so users with no source are never swept in. The new roles are merged with `Union`, so a role the user already has is not duplicated. The `userContext` argument is not used yet. The request and context types need `using` directives for the `Server.Security` namespaces.

Tests should pin down four things. Deleting removes only the given user. Deleting an id that does not exist leaves the store unchanged. Roles reach only the users of the matching source, with no duplicates. `GetAllUsersAsync` returns every stored user.